Some names in NPCLookAt's update logic are misleading. The local `_distanceToTarget` measures the distance to the AR camera and not to a look-at target, and `waveOptions` is really a yes/no "may wave now". `LookAtNPC` names the NPC's root transform `npcHead`. Rename these so the code says what it does, with no change in behaviour.

Each frame, once `AppController.Instance.ArLayer` is non-null, the method measures the distance from this NPC to `ArLayer.CameraScaledMovement`. Under 10 units, on first entering range, it computes whether more than 15 seconds have passed since `_previousWaveTime` and passes that flag to `LookAtUser`. Out of range, it resets `_previousWaveTime` to -15 when the distance exceeds 50. The local is called `_distanceToTarget` with an underscore prefix, which the rest of the class uses for fields, so it reads like a member. It also says "target" when the value is always the camera. `waveOptions` suggests a set of options, but it is a single bool. I'll call them `distanceToCamera` and `canWave`.

In `LookAtNPC`, the `npcHead` temporary holds `npc.transform`, the NPC's root and not a head bone, so the name is false. I'm inlining it rather than renaming it. Every comparison and threshold stays exactly as it is, and these are locals only, so no other code needs updating. No new test is needed; behaviour should be identical.